The generated binding code for the crop-rect callback still carries `#pragma warning disable/restore 0169` directives around the connector handler and its native callback. They look like leftover boilerplate. We want them gone so the generated source is cleaner and no longer silences warning 0169 for that block.

The callback class keeps a static `cb_onCropRectUpdated_Landroid_graphics_RectF_` delegate field. The pragma pair is not around that field. It opens after the field and wraps only `GetOnCropRectUpdated_Landroid_graphics_RectF_Handler` and the native `n_`-style method that resolves `RectF` via `GetObject` and calls `OnCropRectUpdated`. Warning 0169 means "field is never used", and no field is declared inside that region, so the directives probably suppress nothing. The cached delegate sits outside the region and is read in the handler anyway.

I plan to delete both directives and leave the method bodies unchanged. Moving the pragma to wrap the field does not seem needed, since the field is used. Other generated bindings appear to carry the same pattern, but only this file changes. To test, the binding project should still compile without new 0169 warnings, and `OnCropRectUpdated` should still be dispatched from Java with the correct `RectF`.